The routine that deletes repeated CRCli customer rows removes rows it should keep. A customer whose code is zero is deleted when it is the first row read. When the last customer of one company has the same code as the first customer of the next company, the second one is also deleted. Only true duplicates, meaning the same customer code within the same company, should be removed, because other rows are real customer data that must not be lost.

Right now executePrivate walks cursor P00BQ2 and remembers the previous customer code in AV21CRCliCodA, which starts at 0. It deletes the current row whenever A511CRCliCod equals that remembered value. The comparison never looks at A25CMEmpCod. This causes two faults. First, a first row with customer code 0 matches the starting value and is deleted. Second, equal codes on either side of a company boundary look like a repeat.

For the first fault, I start AV21CRCliCodA at long.MinValue. No stored code should have that value, so the first row can never match. A separate "first row" flag would also work, but it adds more state for no gain. For the second fault, I add a short field, AV37CMEmpCodA, to hold the previous company code. It starts at 0, which is harmless because the customer-code half of the test already fails on the first row. The delete condition then requires both values to match. The new field must be updated alongside AV21CRCliCodA wherever a new key is remembered. This scheme only catches repeats if the cursor returns rows grouped by company and customer code, and the ordering of P00BQ2 still needs a look.

Tests should cover these cases:
- A first row with customer code 0 is kept.
- Two companies sharing a customer code across the boundary both keep their rows.
- A run of equal codes within one company still reduces to a single row.